The ProjectTypes keys are a mess. Code uses UNDEFINED, All and Any for the default case, and HYSTEM_EXTRAN, HE_Flooding2D, Native and Project for the HYSTEM-EXTRAN project type. That makes per-project captions, toolbars and enabled checks hard to reason about, and easy to get wrong. One clear key for "no specific project" and one for the HYSTEM-EXTRAN 7 project type are wanted everywhere.

In this class, CurrentProjectType falls back to ProjectTypes.UNDEFINED when there is no current project. IsHystemExtran-style checks compare against HYSTEM_EXTRAN. The entity-info lookup tries the exact type first, then UNDEFINED, then gives null. Elsewhere, commands register their captions under All or Any and gate IsEnabled on HE_Flooding2D, Native or Project. Those look like several spellings of the same two ideas. If they are really distinct values, a caption registered under All may never be found by a lookup that falls back to UNDEFINED. The same goes for a command that checks HE_Flooding2D when the project reports another value. I settle on Unknown for the default key and HystemExtran7 for the project type. I rename in place and add no alias layer, so the inconsistency can't creep back.

Here that means the fallback in CurrentProjectType, the equality check against the HYSTEM-EXTRAN type, the second TryGetValue in the entity-info lookup, and the matching comments. The docked-toolbar lookup changes the same way, and every command's SetCaptionMessageTooltip and IsEnabled change with it. The remaining references in files I haven't touched still need a sweep. A test should pin down the null-project case. With no project, the type is Unknown and a caption registered under Unknown resolves. With a HystemExtran7 project, the specific entry wins and the 2D commands become enabled while editing.